When a member saves a profile value containing an apostrophe, such as the address "O'Neil Road", the profile edit page emits broken script and the form can't be pre-filled on the next visit. Any stored profile text should round-trip cleanly into that page.

The code-behind for the user edit page builds the `java_server_call` string by concatenating raw database values into single-quoted JavaScript literals for `initprovcity` and `initQt`. A single quote in any field ends the literal early, and the page's script fails. Backslashes and line breaks would break it the same way. I'll wrap every interpolated value, including province and city, in `HttpUtility.JavaScriptStringEncode`. Swapping only apostrophes with a hand-written `Replace` would miss the other characters. `HtmlEncode` targets the wrong context and would leave the literal malformed. Values that need no escaping come out unchanged, so the existing assertion on `initQt('name','','','1',` should still hold.

In the member test, I'll post `Text_address` with "O'Neil Road" along with the other fields in the update. Then I'll fetch `/user_alter.aspx` again and assert that it contains `'O\u0027Neil Road'`. That is the form `JavaScriptStringEncode` gives for an apostrophe, and it shows the value sits intact inside a quoted literal.